Where the player's region requires an analytics opt-in, the game never asks the player. Nothing in the main menu shows a consent question, so consent can only be given by calling into the analytics wrapper directly. The main menu should ask, past the first start's popup, with a way to allow or refuse, and keep asking until the player answers.

Today the Main Menu scene defines its roots with hooks that hide things and wire fields on MainMenu, such as the v1popup. Nothing ever presents a consent prompt. The AnalyticsDialog component, which decides when to ask on the main menu's ConfirmationMenu, needs its own root in that scene. MainMenu needs a reference to it through an analyticsDialog field. It should start inactive so the menu opens it only where consent is needed. I'm putting this in its own DefineAnalyticsDialog method called right after the Main Menu definition, rather than adding more to that already long lambda. The hook finds the "Main Menu" object by name and sets the field there, so the Main Menu root must already exist by then. Defining it after the Main Menu root probably ensures that, but I should check the order DefineRoot runs hooks in. MainMenu also needs the analyticsDialog field, and the code that activates it, in its own file.

One timing issue matters. GlobalVariables currently starts the consent check without waiting for it. The main menu could read NeedsConsent before the check settles, so initialization should wait on that check. The dialog must also not open while another prompt, such as the first-start popup, is showing. The main menu must ignore the answer key as well. The test should start the game, dismiss the first popup, and find exactly one open prompt offering "Allow" and "Refuse". Pressing Return should give consent and Backspace should refuse it. After either key the prompt should close, the service should record the answer, and the answer should survive a restart.